The policy data layer retries a failed database call after a short pause, but the outcome of that retry is thrown away. A retry that succeeds can still be reported as a failure, and a retry that fails cannot reach the caller either. Saving a policy's users, exception sites or notification addresses also writes each row on its own. A failure partway through leaves a half-saved list, and the retry then adds duplicate rows. Callers need each method to return the result of its last attempt, and each list save to keep either all rows or none.

Almost every method in this handler follows the same pattern. It opens a SQLite connection, runs its statements, and sets result. On an exception it increments errorCount, sleeps 100 ms, and calls itself again. That recursive call's return value is dropped, so the method returns whatever result held when the exception hit. That is very likely not the value the caller needs. This holds for UpdatePolicy in all three overloads, DeletePolicy, InsertNewPolicy in both overloads, and the Delete and Save methods for file types, content types, categories, browsing categories, users, exceptions and notifications. The retry does the work, but the answer never comes back.

The fix for that part is mechanical. In each retry branch I assign the recursive call to result, so the deepest attempt's outcome comes back up the chain. I'm keeping the recursion rather than turning each method into a loop. A loop would be cleaner, but it would mean restructuring about twenty methods that share one shape, and the bug is only the dropped value. Making the assignment changes no control flow. The retry limit and the final else branch stay as they are.

The second problem is in SavePolicyUsers, SavePolicyExceptions and SavePolicyNotifications. Each one loops over its DataTable or list and runs one INSERT per item, with no enclosing transaction. The comments on SavePolicyUsers and SavePolicyExceptions say rows written before a failing row stay in the table. With the retry in place this gets worse. The retry starts again from the first row, so every row that succeeded before the failure is inserted a second time. To fix it, I begin a transaction on sqlConn before the loop, create each SQLiteCommand with that transaction, and commit after the loop. If any ExecuteNonQuery throws, the commit never happens, and the retry starts from a clean table. This also makes bulk inserts faster in SQLite, though that is a side benefit.

I considered building one multi-row INSERT instead, but that would mean building parameter names dynamically. The per-row parameterised command is already there and works well inside a transaction. I also need to check what happens to the connection on the exception path. If sqlConn is not closed or disposed there, the uncommitted transaction could hang around. Its pending writes should be dropped when the connection goes away, but I want to confirm that before relying on it. The comments above each loop need updating to say rows are all kept or none are. The empty-list case still runs a begin and commit with no inserts and still returns true.

The other save methods, such as SavePolicyCategories, SavePolicyContentTypes and SavePolicyFileTypes, probably insert rows in a loop too. I should check whether they already use a transaction, since the same duplicate-on-retry problem would apply there. Callers that checked the return value will now see the real outcome. Any caller that worked around false returns from retries may behave differently and probably deserves a glance.

For tests, I want one where the first attempt throws and a later attempt succeeds, and the method returns true. I want one where every attempt fails, and it returns false. For each of the three list saves, I want a case where a row fails mid-list, for example from a constraint violation, and afterwards the table holds no rows for that policy. I also want a case where a transient failure followed by a successful retry leaves each row exactly once, not duplicated. An empty input should still return true and write nothing.